The receipt form's generated view code fails while the page is being built when there is no receipt. It reads the receipt's fields unconditionally. The form, including the document description text box, should still render, with the fields left empty, so users can open a blank receipt screen.

Right now the document description text box initializer sets Value from Model.FenlalioReceiverReceipt.Value.DocumentDescription directly. When FenlalioReceiverReceipt has no value, building the control fails. ValueNode is a deferred lambda, so it is not evaluated at construction and can stay as it is. The same unguarded read turns up in the sibling generated initializers: BuyerCompany, DocumentReference, UserThatExecute, ReceiptEvent, Scope and DocumentType. It also appears in a Translator span key. Several of these already check HasValue before tagging node ids, so the unguarded value copy is the inconsistent part.

I'll make the value copy conditional on HasValue and fall back to null. That matches the style other initializers use. I'm not switching to a default object, because the existing guards already treat an absent receipt as "leave empty." A test should build the form with an absent receipt and check that the description box exists with a null Value and MaxLength 100. It should also check that a present receipt still copies DocumentDescription.